The samples installation test (accept the "create folder?" prompt, then check the folder, shortcuts and add-in registry) expects Windows backslash separators in the prompt text and in the shortcut's TargetPath, so it fails where paths use "/". It also proves less than it seems: it only checks that mymedir.exe is gone from the folder, which would also be true if the archive had never been copied or run. The test should pass with "/" paths and should show that the archive really ran with /Y and unpacked into the chosen folder.

Right now the test seeds the add-in registry, answers "Yes" to the message and clicks btnOK through ClickOnInstallSamples. It then asserts that the single message ends with folder & "\ does not exist. Create it?", that the folder exists, that mymedir.exe is not in it, and that the "My Marketing Engineering.lnk" shortcut starts with "TargetPath=" & folder & "\". The prompt and the TargetPath are built from the folder plus a directory separator. Here that separator is "/", so both expectations need "/" instead of "\". The other shortcut's URL is not a file path and stays as it is.

The weaker part is the mymedir.exe check. If the file is not there, the archive may have been copied, run and deleted, or it may never have been copied at all. I want proof that it ran, with the /Y switch, in the chosen folder. The archive is a separate process. It probably reports what it does on standard output, which it inherits from the test process at the file-descriptor level. Console.SetOut would only replace the managed writer, and the child would never see it. So I will redirect descriptor 1 itself. I declare open, dup, dup2 and close from libc. A small Output helper saves fd 1 with dup, opens a temp file with O_WRONLY|O_CREAT|O_TRUNC (&H241) and mode 0666, and points fd 1 at that file with dup2. It then runs the action and restores the saved descriptor in a Finally, so a failing assertion inside cannot leave the runner's stdout pointing at the file. After that it closes both descriptors and returns the file's text. If open fails, dup2 does nothing and the captured text is empty, so the new assertions fail loudly rather than pass by accident.

The whole ClickOnInstallSamples call goes inside Output, and the text is kept in archiveSaid. The asserts on messages and Pending stay inside the UiDriver block. Anything the test process itself writes to stdout during the click also lands in the file. That is harmless, because I assert with Contains and not with equality. The temp file is left behind, which is acceptable for a test.

The test should pin down three things. The output contains "mymedir.exe /Y: ", which shows the switch was passed. It contains "unpacked into " & folder, which shows the chosen folder was the working location. And the archive is still absent afterwards, which shows it was cleaned up. Together with the "/"-based prompt and TargetPath, that covers the full path from the prompt through the shortcut.